When taking a photo fails or the dispatch to the UI thread is cancelled, the task returned by the photo adapter never completes, so callers hang forever. Errors and cancellation should reach the caller so it can recover instead of waiting indefinitely.

The adapter creates a taskCompletionSource and hands work to _uiThreadDispatcher.ExecuteAsync, which awaits _photoService.TakePhotoAsync and then calls SetResult. Nothing else completes the source. If TakePhotoAsync throws, including an OperationCanceledException from publicCancellationToken, the exception dies inside the dispatched lambda and the returned task stays pending. Likewise, if the dispatcher honours publicCancellationToken and never runs the lambda, nothing completes the source either. I'll wrap the body in try/catch, forward any exception with TrySetException, and switch to TrySetResult so a late completion can't throw on a source that is already done.

For the cancelled-dispatch case I'll add a ContinueWith on the dispatcher's task that calls TrySetCanceled when it is canceled. That assumes ExecuteAsync returns a Task that ends up canceled in that situation, which still needs a check. Tests should cover three outcomes: a thrown exception propagates, a cancelled dispatch yields a canceled task, and a successful capture still returns its result.